When a referral has no award date, the referrals page currently puts a null value into the list of dates it shows alongside each referral. Dates that are missing should appear as blank entries, so the later display and processing do not run into a null.

In the referral loop, every referral that qualifies adds its number, name, award id and `fechaPremiacion` to four parallel lists. There are two places where this happens: one inside a nested condition, and one in the branch where `fechaPortabilidad` is null or blank. `fechaPremiacion` can probably be null for referrals that have not been awarded yet. When it is, `listaReferidoFecha` ends up holding a null. Whatever reads that list later, such as text assignment, formatting or string calls, can then fail or show something odd. I still need to check those consumers.

I will normalise the value at insertion with `?? string.Empty` in both places. That way the list only ever holds strings, and the four lists stay aligned by index. Skipping referrals with no date would break that alignment with the index, name and prize lists, so I am not doing that. Fixing it at each consumer would mean scattering the same null checks everywhere. A whitespace-only date is left as it is. A test should feed in one referral per branch with a null `fechaPremiacion` and check that an empty string ends up at the matching index.